In the folder service, a few local variables have placeholder names that hide what they hold. In the two methods that count forms and observations across a folder tree (visible and total), the running totals are called number1 and number2. In GetNewOrder, the location that follows the insertion point is called locAfter2, which reads too much like the existing parameter locAfter. The names should say what they mean so the methods are easier to read and review. Behaviour, log output and return values must stay exactly the same.

ComputeNumberOfVisibleIssues and ComputeNumberOfIssues both seed two ints from the folder's own counts: NumberOfVisibleForms and NumberOfVisibleObservations in the first, NumberOfForms and NumberOfObservations in the second. They pass both by ref into a recursive helper, log them, and return them as a tuple. The locals are named number1 and number2, so the only way to tell which is forms and which is observations is to follow the assignments or read the log message. The recursive helper ComputeNumberOfIssuesRecurs already calls its parameters nbForms and nbObserv, so the calling code uses different names for the same values.

I'll rename them nbForms and nbObservations. That follows the helper's nb prefix, but I spell out "Observations" to match the property names. I could rename the helper's parameters too, but that touches a signature and isn't needed to make the callers clear, so I leave the helpers alone. Tuple order stays forms first, then observations. The interpolated log text stays the same too; only the expressions inside the braces change, so the logged values are identical.

In GetNewOrder, locAfter is the item the moved location goes after. The code takes IndexOf(locAfter), adds one, and if that index is below folder.Locations.Count it takes that element as the following location. That variable is locAfter2, which looks like a second copy of locAfter rather than the one that comes after it. I'll call it nextLocation. That pairs naturally with the existing decimal next, whose upper bound comes from nextLocation.Order when it is non-null and HasValue. Otherwise next keeps its default of 1048576, or whatever the else branch works out. The comment above it already explains the -1-becomes-0 case, and it still reads correctly with the new name.

These are purely local renames, so no callers, interfaces or other files need changes. The main thing to check is that no other variable in these method bodies is already called nbForms, nbObservations or nextLocation, and that every use of the old names is replaced, including the ref arguments and the null/HasValue check. The compiler will catch any I miss.

Tests should pin down that behaviour stays the same. For a small folder tree, both count methods should return the same (forms, observations) tuples in the same order as before, with visible counts kept separate from total counts. For GetNewOrder, three cases matter: locAfter is null, so the item goes above the first one; locAfter is the last item, so there is no next location; and the next location has no Order value. In each case the computed order should be what the existing logic produces today.